When another player sends me a friend request while I am in the lobby, nothing happens on my screen. The request only shows up if I open the friend list and go to the Applying tab. The lobby should show a pop-up with the sender's name as soon as the request reaches my list. From that pop-up I should be able to refuse the request on the spot. I should also be able to dismiss the pop-up by tapping beside it, and then the request stays pending on the Applying tab. Without this, requests go unnoticed.

The lobby now clones a request notification whenever the friend list holds an "Add:<account>" tip queued by friend|infoUpdate. That changes what the friend-list job tests run into. Today the accept and cancel tests have the second player send a request and wait until `ToBeConfirmendList` holds that account. Then they immediately click the right-menu friend button and the Applying tab. Once the pop-up exists, it appears on this player's lobby at about that moment and takes input, so those clicks would probably land on it instead of the menu. Both tests have to get the pop-up out of the way first, and they must do it without touching the request, because they go on to confirm or cancel it from the list.

For that I want a dismissal that leaves the request pending: a click on the full-screen background close button under `Cav_FriendRequestNotify(Clone)`. Using the pop-up's Cancel would refuse the request and break both tests' premise. Suppressing the pop-up in tests is another route, but I reject it: the point is to exercise the real lobby as a player sees it. After the click I assert that the pop-up's `CanvasGroup` stops blocking raycasts, which shows it closed. In the cancel test I take the server-log mark after the dismissal, so the later log check starts from the Cancel click. The accept test keeps its mark where it is, before the request is sent.

Knowing the pop-up is "up" needs care. The `CanvasFriendRequestNotify` object does not exist until the lobby clones it, so the lookup must tolerate null. Three things must hold before any click. `blocksRaycasts` must be true. The `ApplyingItem/txt_Name` text must equal the second player's nickname, so I know it is this request and not a stale one. And `Time.unscaledTime` must be past the item's `InputUnlockTime`. The item ignores input until then, and a click sent earlier would be silently lost, leaving the test waiting for a close that never comes.

The new test covers the wanted behaviour itself: a request pops up on the other player's lobby and is refused from there. A precondition matters here. Earlier steps in the run may already have made the two players friends, perhaps through the invite flow. A request between friends is probably not treated as a fresh request, so no pop-up would come. So if `FriendList` already holds the other account, the test first deletes the friend through the friend list and closes the screen. Then the second player sends a request, and the test waits for the pop-up.

The test then clicks the pop-up's own `ApplyingItem/btn_Cancel`. It waits for three things together: the pop-up no longer blocks raycasts, `ToBeConfirmendList` is empty, and `FriendList` is empty. Together these show the refusal reached the server and did not accept by mistake or leave the request pending.

I keep the hierarchy prefix in one constant and share the readiness check between the dismissal helper and the new test, so the unlock-time rule lives in one place. The lobby side already queues the tips and triggers `AddTip`. Whether the notify canvas sits under `BaseMGR/Layer` with that clone name still needs a look when I run it, since every path here depends on it.